The `ReadString` method uses cryptic single-letter locals (`c`, `e`, `i`, `p`). That makes the 7-bit length-prefix decoding hard to follow, and the comments have to explain what each letter means. Rename them to self-describing names so the method reads clearly. Behaviour must stay exactly the same.

`ReadString` reads a variable-length byte count from 7-bit groups, low group first. It stops at end of stream, so a truncated prefix gives a partial count instead of throwing. It then reads that many bytes with `m_Br.ReadBytes` and decodes them as UTF-16 via `Encoding.Unicode`. The logic is fine, but the locals are `c`, `e`, `i` and `p`, and the leading comment exists mainly to say that `c` is the count and `e` the shift. I'll rename them to `count`, `shift`, `current` and `bytes`, and reword that comment to use the new names.

This is a pure rename, so I'm deliberately not touching the loop shape, the `Stream.Position < Stream.Length` guard, or the short-read behaviour, even though those are worth a separate look. The locals are method-scoped, so nothing outside needs changing. Existing tests should be enough. If any exist, they should cover the 0x96 0x01 → 150-byte example, a single-byte prefix, and a prefix or body cut off by end of stream. All of them should give identical results before and after.